Font sizes for the action bar title are hard-coded as 14 on phones and 21 on tablets. The same sizes are repeated across several activities and adapters. Adjusting header text sizes means hunting down every literal. The sizes should come from one shared place so headers stay consistent and are easy to tune.

Right now the action bar setup branches on ScreenCalculations.IsTablet(Resources.DisplayMetrics). It calls actionBarTitle.SetTextSize with ComplexUnitType.Dip and a literal 14 for phones or 21 for tablets, then applies the bold typeface. Another activity uses the same 14/21 pair for its header item text, though in Sp units, and an adapter uses 18/27 for list item names. Nothing ties these numbers together, so they can drift apart. I'll point this title at the shared phone and tablet screen-header sizes in the local Constants.FontSizes class, using the same entries as the other activity's header. I'm not moving the IsTablet check into a helper. Keeping the branch leaves each call site's structure, and its unit type, untouched. The Dip unit here stays as it is. Only where the number comes from changes.

The constants have to hold 14 and 21 so nothing looks different. They are probably ints or floats that SetTextSize accepts, but I still need to check their types. A quick check on a phone and a tablet should confirm the title renders at the same size as before.